In the renewal notice batch processing loop, each group of permits is split into two local lists named list1 and list2. Nothing about those names says that one holds HAP permits and the other holds HMP permits, so a reader has to trace back to the filter each time to know which report a list feeds. The code should be renamed for readability so it is obvious which permit type goes to which report. Behaviour must stay exactly the same.

For each entry in the grouped collection, the loop filters item.Value by PermitType using equalsIgnoreCase against "HAP" and "HMP". It stores the results in list1 and list2. It bumps successCount once for each non-empty list. Then, inside separate try blocks, it increments renewalReportHAPCount or renewalReportHMPCount and calls generateRenewalNoticeBatchProcessHAPReport or generateRenewalNoticeBatchProcessHMPReport. Each list is used in three places: the successCount check, the guard before its try block, and the argument to its report call. A reader can swap them by mistake, for example by passing list2 to the HAP report, and nothing in the names would catch it.

I'm renaming them to hapPermits and hmpPermits and replacing every use in this block. I'm not merging the duplicated Count checks or pulling the two try blocks into one helper, even though the repetition invites it. The comment about renewalReportHAPCount ending at 1 on success and 0 on failure suggests the catch blocks adjust those counters. Restructuring risks changing that, and it would mix a behavioural change into what should be a pure rename.

The only thing to check is that every reference in this loop body is updated and that nothing else in the method reuses the names list1 or list2. The variables are locals declared inside the loop, so no other file is affected. No new test is needed. Existing tests of the batch process should pass unchanged. If one exists, it should still confirm that HAP permits reach only the HAP report and HMP permits reach only the HMP report.